Advanced selection should treat constructors and ordinary methods as the same kind of member. Extending a selection from a method currently stops at a constructor, and the reverse also fails. Users expect a constructor and a method to be selected together as related members.

TypesMatch first returns true when the element's type equals the requested type. It then has two fallback checks meant to let a constructor match a method and a method match a constructor. Both of these compare Method to Method, so they repeat the exact-equality case and never apply. As a result, asking for Method rejects a Constructor element, and asking for Constructor rejects a Method element. The fix is to make the two fallbacks pair Method with Constructor in each direction. I am keeping the match symmetric instead of making Constructor a subtype of Method here, because the later comment handling relies on this same explicit-pair style. The same Method-written-for-Constructor mistake appears in other places too: the prototype skip during rename, the base-call check in introduce constant, and the constructor scope lookup in declarations. Those need the same correction.

A test should extend a selection from a method across a neighbouring constructor, and also from a constructor across a method, and confirm both get included. It should also confirm that comment elements between members are still handled as they are today.